When an FTP upload needs to create a remote directory, the code decides from the server's error text whether the folder "already exists". It looks for words like "exists" or "存在". Those words also turn up in replies that mean the opposite, such as "不存在" or "does not exist". So a failed directory creation can be taken as success, and the upload goes on under a path that isn't there. A real missing-directory error can also be shown as a name-conflict message. Replies saying the folder does not exist must never count as "already exists" or as a conflict.

Right now there are several places that classify an FTP error by substring. In the directory-check failure path, `errText` comes from `dirCheck.LastError` lowercased. If it contains "file exists", "exists", "已存在" or "存在", we throw the path-conflict message. Otherwise we throw the plain "does not exist and cannot be created" message. In the two directory-walking loops, a failed create is checked against the lowercased status description (`desclower`/`desclower2`, `desc`/`desc2`). If it contains the same words plus "already exists", we append the segment to `current`, set `created = true` and keep walking.

The bug comes from how broad these terms are. "exists" is a substring of "does not exist"? Actually no: "not exist" on its own does not contain "exists". But "not exists" and "doesn't exists" do, and so do phrasings like "directory not exists". On the Chinese side it is worse. "存在" is a substring of "不存在" ("does not exist"), so every localized "not found" reply counts as "already exists". The loose "exists" and "存在" checks were added on purpose to catch many server dialects. The comment says the narrower terms only narrow the check. The negative case was never excluded.

I could tighten the positive match, for example by dropping bare "存在" and keeping only "已存在". That would break servers that phrase it some other way, and the broad match was clearly intended. The smaller fix is to keep the positive disjunction as it is and AND it with two exclusions: the text must not contain "不存在" and must not contain "not exist". "not exist" covers "not exists", "does not exist" and "not existing". The check runs on already-lowercased text, so case is not an issue for the English term. I apply the exact same guard in all five places so they stay consistent, and I update the comments that explain the matching.

There are edge cases. A message that somehow contains both "已存在" and "不存在" would now be treated as not existing. That is the conservative outcome, because a wrong "created" lets the walk continue into a missing directory, which is worse than reporting an error. English replies like "cannot create: file exists" are unchanged. In the walking loops, a reply that now fails the check falls through to whatever the non-matching branch already does. I expect that to be recording the error or trying the next variant, but the code after these `if` blocks still needs a look to confirm the fall-through is sane. In `desc2` the text also falls back to `ex2.Message` in one loop but not the other. I leave that as it is.

Other places in the project may use the same substring logic, for example a helper like `DirectoryExistsWithDetail`, which the comment refers to. They probably need the same exclusion, and I should search for other `Contains("存在")` uses. Any localized strings are unaffected.

Tests should pin the classification. "550 目录不存在", "550 directory not exists" and "No such file: does not exist" must not count as created or as a conflict, and the error thrown should be the plain not-created message. "550 File exists", "目录已存在" and "already exists" must still count as existing or conflicting.